Several identifiers in the debug block ident cache's interface access handling contain a garbled fragment where a plain word should be. The nested class that holds a symbolic access path and the private helper that creates an absolute interface access both have names that can't be read or searched for by their obvious words. The same corruption shows up in related attribute structs, methods and parameters elsewhere in the ident manager and compiler code. I'd like these names restored to readable form, including the comments that mention them, with no change in behaviour or in the XML the cache writes and reads.

In this file, the private nested class InterfaceEvtaLinssocicatedIdentInfo holds a PathElement array: element names plus the cache ref ids of index idents. It is stored in DebugBlockIdentCache.AssociatedIdents under an access's ref id, and read back with an `as` cast when writing or rebuilding a symbolic interface access. The private method CreateInterfaceEvtaLinbsolute asks IdentDepository.DepositInterfaceAccess for an access and, when that doesn't fit, releases it and falls back to IdentManager's factory. Both work correctly. Their names are the problem.

Each name has a stray "EvtaLin" fragment where a capital "A" belongs, so "Associcated" and "Absolute" are broken up. I don't know where the fragment came from, and I don't need to. What matters is that nobody searching for "Absolute" or "Associated" finds these members, and that reading them gives no clue to what they are. The same pattern runs through names in other parts of the codebase: SimpleEvtaLinttributesStruct, GlobalEvtaLinttributesStruct, ComputeInterfaceEvtaLinttributes, FldGateLibEvtaLindapter, a paramEvtaLinrea parameter, and local variables such as globalEvtaLinttr. So I'm treating this as one cleanup across the project, not a local fix.

The approach is a plain mechanical rename: InterfaceAssocicatedIdentInfo, CreateInterfaceAbsolute, and the local variable interfaceAssocicatedIdent. I'm keeping the existing "Associcated" misspelling on purpose. Fixing it would turn a fragment removal into a real rename decision. I'd rather keep this step purely about the garbled text and correct the spelling separately if someone wants that. I'm not adding aliases or forwarding members. The class and the method are private, so every use of them lives in this file, and a compatibility shim would only keep the bad names alive.

The main edge case is the `as` cast. AssociatedIdents stores instances as a base type, and two sites cast them back to the nested class, while the read path and the caching path create new instances of it. If I renamed the class at only some of those sites, the build would break rather than the cast quietly returning null, so the compiler will enforce consistency. I also need to update the comment next to the TEMP-section fallback that names the helper, so documentation and code agree. The XML format is not affected. Element and attribute names come from InterfaceAccessHelper constants, path names still go through XmlConvert.EncodeName on write, and the class name never appears in the output.

The other files have the same issue but at wider scope. GetBlockAttributes, CreateAccessObjects's parameter type, the Compute*Attributes methods, the attribute structs and the FldGateLibAdapter types are probably used from many places. Every caller has to change with them, and I still need to check whether any of these names appear outside the solution, for example through reflection or in serialized data. After renaming, I'll search the whole tree for "EvtaLin" to confirm nothing is left, including in comments such as the one in the depository that refers to ComputeGlobalAttributes.

Since behaviour shouldn't change, tests should confirm it stayed the same. The solution must compile. A symbolic interface access with indexed path elements must be written and read back through the cache, producing the same XML and the same resolved index ref ids as before. An absolute interface access cached from a depository access, and a TEMP-section access that falls back to its symbolic path, must both still round-trip. A repository-wide search for the fragment should come back empty.